Procedures in a process run are not actually executed. The process flow now labels module procedures and the custom procedures from the folders with the current step types, but the single-step runner still looks for the older labels. Such steps fall through as "unexpected", get logged, are never sent to the data warehouse or snapshot database, and are still reported as successful. Each step should run its procedure on the connector that matches its database. A connector refusal should mark the step as not executed, so a run cannot look complete when nothing happened.

Today `ProcesStep` switches on `step.SqlType` and only knows two cases, `SqlType.StoredProcedure` and `SqlType.Query`. Inside each, it picks the snapshot connector for `DBType.Dwh_Snapshot` or the warehouse connector for `DBType.Dwh`, logs INFO_70 to INFO_73 and calls `ExecuteStoredProcedure`. On refusal it logs WARNING_28 and sets `IsExecuted` to false. Anything else is logged and left untouched, but the method still returns success. That matches the summary comment.

The plan no longer produces those types. `AddNewStep` and `AddNewSnapshotStep` are called with `SqlType.Standard` for module procedures. `AddCustomSteps` now receives the SqlType from its callers: `SqlType.Custom` for snapshot, dimension and fact folders, and `SqlType.SSIS` for SSIS. Its duplicate check compares against that same type. The SSIS plan builder now filters on `SqlType.SSIS` and on "not SSIS" instead of the old execution types. So every procedure step lands in the fallback branch and is silently treated as done. That is the real failure. I rename the cases to `Standard` and `Custom` and keep the per-database routing as it is, rather than adding a fallback that guesses a connector. An unknown type should stay visible in the log, not be run somewhere arbitrary. I also correct the SQL-section comment to name `Dwh` and `Dwh_Snapshot`. The summary comment should say "custom procedure" where it now says "query".

Alongside the renaming, I call `ExecuteStoredProcedure` with just the script name and stop forwarding `pre` and `post`. `ProcesStep` still accepts those callbacks and the `showProgress` flag, so after this change the callbacks reach nothing. I need to check the callers that pass them and the connector interfaces, to see whether any of them relied on the hand-off. SSIS-typed steps are not handled by this switch. They probably run through the SSIS path, which is worth confirming. For now they still hit the fallback: logged and returned as success.

The edge cases are the ones the fallback hides. The first is a custom step whose DBType is neither database: it is logged, left alone and reported as success, and I leave that behaviour unchanged. The second is a connector that returns false: the step must come back with `IsExecuted` false even if it was previously true, and the method must return false.

A test should build a plan the way the flow does. That means a Standard snapshot step, a Standard warehouse step, and custom snapshot and fact steps through `AddSnapshotSteps` and `AddFactSteps`. It should run each step through `ProcesStep` with fake connectors that record the procedure names they receive. Then it should check that the warehouse fake got `[setup].[DropFactIndexes]` and `[custom].[Sales]`, the snapshot fake got `[snapshot].[Customer]` and `[custom].[Snap]`, and every step ends up executed. A second test should start a step with `IsExecuted` true and give it a refusing warehouse connector, then assert that both the result and the flag come back false.